The sites table keeps each site's FTP root directory in a column called `ftp_path`, while everywhere else the value is known as `FtpRootDir`. The local schema is moving to name that column `FtpRootDir`. Creating, editing and loading a site should store and read the FTP root directory under that name. Otherwise, against a database that uses the new name, saving a site fails on a missing column and loading leaves the root directory blank. The external name `ftp_path` used when rows are mapped out should stay as it is.

Three places in this class name the column directly. The update statement, built against whatever `table` is passed in, writes `[ftp_path] = @ftp_path`. The insert into `t_sites` lists `[ftp_path]` among its columns. The reader fills `s.FtpRootDir` from `Str(dr, "ftp_path")`. If the table has a `FtpRootDir` column and no `ftp_path`, SQLite rejects the insert and the update with an unknown-column error. The read probably returns an empty string, or whatever default `Str` falls back to, so the site silently loses its root directory. That depends on how `Str` treats a missing column, which I still need to check.

I only change the column identifiers. The parameter name `@ftp_path` is just a placeholder and its binding stays the same, so I leave it alone and keep the change small. I could keep `ftp_path` in the schema and alias it in queries, but that would leave two names for one thing. It would also not match the mapping and the test fixture, which both move to `FtpRootDir`.

The other places have to change together. The column map passed to `SaveRows` now uses `FtpRootDir` as the local key but still maps it to `ftp_path` on the other side, so the outgoing name stays stable. The desktop test that seeds `t_sites` in `eims3.s3db` has to insert into `FtpRootDir`. The bundled template database and any existing user databases probably need the renamed column. How older files still holding `ftp_path` get migrated needs a look, because this code will no longer read them. The update runs against a `table` argument, so every table it is called with must also have the renamed column.

A test should pin down a full round trip. Insert a site with a root directory such as '/www', load it, and confirm `FtpRootDir` comes back unchanged. Then update it to a different path, reload, and check that the new value was stored and read. Finally, check that the row passed through the `SaveRows` mapping still comes out under `ftp_path`.